The report tests seed their data with labels that carry an unclear tag instead of the records' own codes: the article is 'I5A', the stages are 'Corte I5' and 'Armado I5', and the company, client and shift names end in "I5". When a rendered report or a failing assertion shows one of these labels, you can't tell which seeded row it belongs to. Name every seeded record after its own code, so text in a report points straight at the row behind it. The figures each report is expected to show must stay the same.

The fixture setup first deletes and then inserts a small data set for company 5005. It has unit 5001, family F5 with subfamily S5, stages 5001 and 5002, costs 5001 and 5002, recipe 5001's monthly costs, order note 5001, orders 5001 to 5003, their note and request details, shift 5001, the order stages and the releases. Every numeric key is already in the 5001 range. The descriptive texts are not: the article code is 'I5A' and the names end in "I5". The tests then locate report cells by those texts. Texto searches a rendered page for a group whose header reads "Corte I5", "Armado I5" or "I5A" and reads a field inside it. So the label is both what a reader sees and the anchor the assertions use.

The labels tell you nothing about which row produced them. "Corte I5" and "Armado I5" look alike, yet one is stage 5001 and the other is stage 5002. I want each name to carry its record's code, as the keys already do: article 'A5001' named "Articulo 5001", stages "Corte 5001" and "Armado 5002", client "Cliente 5001", shift "Turno 5001", and company "Fabrica 5005 Ltda" matching rutemp 5005. The recipe fixture used elsewhere in the tests needs the same treatment for its "i8" names: "Familia 80", "Sub 01", "Tela 8001", "Flete 8001", "Corte 8001" and so on. The two sets then follow one rule.

I could keep 'I5A' as the article code and change only the display names. But the article code appears as a group header in report 4 ("Text4" is found by the article code). It is also in every recipe cost row, note detail, order, order detail and release. A code that matches the key scheme is easier to follow across all of those tables. Replacing it everywhere in one pass also keeps the fixture consistent. The cleanup DELETE must switch to 'A5001' along with the inserts, or a second run would hit a duplicate article.

There are a few edge cases to check. 'A5001' is longer than 'I5A', so I still need to look at the width of codbus in invArticulos and cod_articulo in cotNotaPedidoDetalle to be sure it fits. Any 'I5A' row left in a test database by earlier runs is no longer deleted by the cleanup. It probably does no harm because it isn't referenced, but I'll keep it in mind. Because Texto finds groups by header text, the new names must stay distinct on a page. "Corte 5001" and "Armado 5002" differ, and the 8000-range names don't collide with them.

Beyond the setup, every assertion that anchors on the old texts must change. That covers report 1's stage groups, report 4's article group, and the planning form's stage headers and client name. The extra insert in the liberaciones test, which ties order 5003 to note 5002, must also use the new article code. The class summary comment names the article and should say A5001. In the other fixture, the form inputs txtFamilia and txtNomCosto must match the renamed family and cost, or btnCargar will load nothing.

The tests should keep pinning the same values: "MERMA", 43,00, 3,00 and 15,00 in report 1; 15,0000, 35,0000, 100,0000 and 50,0000 in report 4; 40, 60 and the client name in the planning report. The seeded numbers don't change, so any difference after renaming would point to a lookup that no longer finds its group. The rendered text is only the anchor here; the expected figures are what matter.